In the lucky ticket screen, the local variable names don't match what they hold. The hero model variable is called `maleHero`, and the two vehicle instances are called `maleCar` and `femaleCar`, even though they are the two sides of one vehicle. The same kind of mismatch appears in the heroes slider. These names should describe the actual objects so that readers aren't misled about what each one is.

In `CGLuckyTicket`, the hero branch fetches a model with `GetHeroModel(randIndex)`, adds it to `objectToAdd`, and parents it under `vanDammNodesList[N]`. Nothing there is specific to gender, yet the variable is called `maleHero`. The vehicle branch calls `GetVehicleModel(randIndex, true)` and `GetVehicleModel(randIndex, false)`. The existing comment says these are the two side instances of one vehicle, placed under the same node. Calling them male and female suggests they are different kinds of object when they are only mirrored copies. I'll rename them `heroModel`, `leftCar` and `rightCar`. Which side the `true` flag actually produces probably deserves a look inside `GetVehicleModel`, so that `leftCar` lines up with `true`.

This is a naming-only change. The calls, the parenting, the order of the adds to `objectToAdd` and the normalization that follows all stay the same. In `HeroesSliderController`, the object that carries a `HeroShopController` is called `newVehicleGO`, and I'll rename it to `newHeroGO` in the same pass. Its name assignments, and the derived "Node" and "RotateNode" names, still come from `heroType`, so runtime object names don't change. No behaviour changes, so a compile plus a quick visual check of the ticket and the slider is enough.